Some names in the Views code are misspelled: the window that shows the program name and version is called "Abuot", and the switch-button click handler is "SwitchBotn". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The about dialog class is declared as AbuotWindow. About_click creates it into a local named _Abuot and opens it with ShowDialog. The click handler for the switch button is SwitchBotn_Click, and it cycles the highlighted index with wrap-around. All of this works. The only problem is the misspellings, which are easy to miss when searching for "About" or "Button". I am renaming the class and its constructor to AboutWindow, the handler to SwitchButton_Click, and the local to aboutWindow so it follows normal camelCase.

The risky part is what the compiler does not check. The XAML for the about window probably has an x:Class attribute that must match the new class name. The main view's XAML probably wires Click="SwitchBotn_Click", and that attribute must change too, or the build fails or the event never connects. I also need to search for any other uses of AbuotWindow. Because this is a rename only, the checks are that the project builds, the about dialog still opens modally with the name and version, and the switch button still cycles through the buttons.